In LookupRegValueData, the local that holds the looked-up registry data is named after a management report port. The helper returns any value under the PVSG key, so that name misleads readers and future callers. Give the variable a name that says what it holds; behaviour must not change.

LookupRegValueData is a general helper. It opens SOFTWARE\Seldelio\ECD\PVSG under a local machine registry key. It appears to do this in two branches, probably one per registry view. It reads whatever value name the caller passes in. The result is stored in a local called mgmtRport and that local is returned. The name suggests the method only ever fetches a management report port, which is false. If the subkey is missing, pvsgRootKey is null, the dereference throws, and the empty catch makes the method return null. Nothing about that depends on the variable's name.

I am renaming the local to valueData. It is initialised to null, assigned in both branches, and returned, so all four uses have to change together. I am not renaming the method or changing its signature, so callers are unaffected. Those callers may live in other files and still need a look for similar naming. The null-on-missing-key path stays exactly as it is. Any existing test should pass unchanged: a present value is returned and a missing PVSG key gives null.